House-number labels are not positioned relative to their house. The label's coordinates are bound to the house's left and top position plus the label's DeltaX/DeltaY offset, but the house's position never reaches the binding. As a result, labels don't sit next to their house or follow it when it moves. Labels should track the house's actual position on the canvas.

In both places that build the house-number label's position, I create a leftBinding and a topBinding whose Source is the house, with paths "Left" and "Top". Each is paired with a binding to houseNumberShow's DeltaX or DeltaY. The house is placed on a Canvas, so its position probably lives in the attached properties Canvas.Left and Canvas.Top, not in plain Left/Top properties. If the house type has no such properties, or has ones that are never updated when it is dragged, the binding fails silently or yields a stale value. Either way the label's coordinate is wrong and doesn't follow the house.

The fix is to bind to the attached properties with the parenthesised path syntax, "(Canvas.Left)" and "(Canvas.Top)". The rest stays as it is: the delta bindings and however the pairs are combined. This needs doing in both code paths, since both repeat the same pattern. I'm not adding Left/Top wrappers on the house. That would mean keeping them in sync with the canvas by hand. An unset Canvas.Left is NaN, so I should check how the combining converter handles that. A test should move a house by setting Canvas.Left/Top and check that the label ends up at the house position plus DeltaX/DeltaY.